In the consignment handling activity, the lookup of the nominated agent goes through an extra nullable variable before the command gets the agent. This adds noise to an already long method. I want the agent lookup and the way it is applied written more simply, with the same result for every consignment.

Right now GetAgentId(manager, consignment) returns a Guid, with Guid.Empty standing in for "no agent". The method stores that as agentIdFound, turns it into a nullable agentId that is null when the value is Guid.Empty, and later calls command.NominatedAgentID(agentId.Value) only when agentId is not null. The round trip through Guid? gains nothing. The only check that matters is whether the returned value is Guid.Empty, so I can keep the plain Guid and test agentId != Guid.Empty right where it is applied.

The other choice would be to change GetAgentId itself to return Guid? and push the nullability down into it. That touches the method's signature and possibly other callers, which still need a look, so I'm leaving it alone. The behaviour must not change. A Guid.Empty result still means NominatedAgentID is never called, and any other Guid is passed through as is. A test should cover both of those cases: one consignment with no agent found and one with a real agent id, checking whether NominatedAgentID was set and with which value.